The message classes in the game server notifications project (Ping, Prestige, PerfReport, PrivateUserInfo and others) have accumulated noise that makes them harder to read and review. They are declared partial for no clear reason. The field prefix is spelled as the expression 8 * 2 throughout the read and write paths. The V1 writers put a redundant cast on the 0x2a marker. I want these cleaned up so the classes read plainly. The bytes each message produces and accepts on the wire must not change.

Each field in ReadData goes through ShouldReadNext(8 * 2, reader). Each field in WriteData is preceded by writer.Write((byte)(8 * 2)). The expression always evaluates to 16, so writing 16 directly says the same thing more clearly. The comment in PerfReport that explains the prefix byte should drop the "(8 * 2)" aside so it keeps matching the code. The partial modifier is probably unnecessary. Before removing it, I still need to search the project for any other partial declaration of these classes, because dropping partial would break the build if another part exists.

The riskiest edit is in WriteDataV1, which currently writes (Int32)0x2a before each field. An unsuffixed hex literal of that size is typed int in C#, so writer.Write(0x2a) should still resolve to the Int32 overload and emit four bytes. I need to confirm that GruntWriter has no overload that would be preferred for an int literal. The (byte)16 casts stay, because they choose the one-byte write. The (Int32) casts on enum fields like empireType also stay, because there the cast really selects the wire width. A test should serialize each message through both WriteData and WriteDataV1 and compare the output byte-for-byte against known-good output. It should also round-trip every message through ReadData to show that the prefix checks still accept it.